When the iQNetScan 6 service reports that a scan has started or finished, or that an HTML export, the risk list or the category list is ready, the GUI reacts by updating the main window directly from the thread that delivered the notification. That thread is not the window's own, so the results view can fail to update, behave erratically, or throw cross-thread errors that only get traced and swallowed. These notifications should reliably refresh the main window. Separately, the service status check at startup should compare against the service manager's own status values.

Right now the static notification handlers, ScanComplete, ScanStarted, ExportCompleted, RisksCompleted and CategoriesCompleted, call straight into m_frmMain. They call DataChanged, ResultsControl.ScanCompleted or ScanStarted, and the various *Completed methods. These are called back by the service listener, probably on a worker or remoting thread. Touching WinForms controls from that thread breaks the rule that controls belong to the thread that created them. For the scan handlers, any exception ends up in a Trace.WriteLine and disappears. So the UI quietly stops reflecting scan state.

My fix is to marshal each of these calls onto the form's thread with m_frmMain.BeginInvoke. For the scan handlers I'll wrap the two calls in one anonymous MethodInvoker delegate so they run together and in order on the UI thread. For the three parameterless completion methods, a MethodInvoker built from the method group is enough. I'm picking BeginInvoke over Invoke on purpose. Invoke would block the listener thread until the UI finishes, and it could deadlock if the UI thread is itself waiting on the service. The listener has no use for a result anyway. I also considered checking InvokeRequired in each form method, but that spreads the concern across many methods. Keeping the marshalling at this one entry point is simpler.

There are edge cases. The WaitingForHTMLExport, WaitingForRisks and WaitingForCategories flags are still cleared synchronously on the calling thread, before the UI work is queued. Anything polling them will see false slightly before the form reacts, and I should check that nothing depends on the stricter order. BeginInvoke throws if the form's handle isn't created yet or has been disposed. In the scan handlers the existing try/catch traces that. The three completion handlers have no try/catch, so I should decide whether shutdown races there matter. An exception inside the delegate now happens on the UI thread, outside these catch blocks, so the trace message no longer covers it.

The startup check against ServiceManager.baseServiceController.ServiceControllerStatus.Running becomes ServiceManager.ServiceStatus.Running. That means ServiceManager's status type is changing alongside this, and every comparison against Status has to move with it. NetScanPage is also being referenced as solvoDor.iQNetScan.GUI.NetScanPage in ucComputers. The unqualified NetScanPage.DataChangeTypes here resolves inside the GUI namespace, but I should confirm the remaining page classes are updated consistently.

A test should raise ScanStarted and ScanComplete from a background thread with the main form shown. It should then assert that DataChanged and the ResultsControl methods run on the UI thread and that the results view reflects the scan ID. The same goes for the export, risks and categories callbacks. It should also check that a callback arriving while the form is closing doesn't crash the application.